Most of what the menu layer does when a player asks for something they cannot have is never exercised by a test. That covers equipping gear the character lacks the skill for, buying or selling at a shop without the gold, the goods or anything of worth, brewing without herbs or below a recipe's level, training without experience or gold or in a skill the trainer or student cannot handle, and typing a name that is too long or left empty. I want these refusals pinned down so a later change cannot quietly let them through, lose gold or items, or accept a bad name.

The menu test class probably leans on paths where things go right: a new game starts, a pause menu hands back an exit, and trades and lessons complete. The outcomes that matter most to a player when something is denied have no tests. A refusal that leaks could hand out free gold, eat an item, or equip something the character should not hold, and no test would fail. So I am adding one fact per menu-driven system, and each one checks the refusal value, and all but the training one also check the state it must leave alone.

For gear I add armor 0x203 and weapon 0x204 to the inventory and expect Party.Equip to return EquipRefusal.CantUse for Alaron. Checking the return value is not enough. I also assert that his weapon is still the "Short sword" and his shield slot is still empty, so a refusal cannot half-apply.

For the shop I reach it through a Shop script ending on 0x400. With 11 gold, buying rope that costs 12 must give CantAfford. Selling rope the party does not hold must give NoneLeft. Spice is the subtle case. Its value of 2, less 20 percent and then halved, falls under 1, so the sale must be Refused and not go through for zero. After all three attempts the gold must still be 11. I also check that the Shop ending on 0x401 turns into a Say transition, because that merchant, the soldier, keeps no stock. That pins down the case where a shop has nothing to open.

For brewing I take recipe 0 from the plugins. With one herb, Crafting.Brew must return MissingIngredients, and the herb count must stay at 1, since nothing should be taken for a brew that never started. With a second herb and a copy of the recipe raised to Level 3, the result must be TooLow and the herbs must be gone. That failure costs the ingredients, and I want the asymmetry between the two failures written down. I use a `with` copy so I don't need a second recipe in the small game's data.

For training I get the trainer from a Train ending on 0x401 and call Training.QuoteSkill through a small local helper. Before any experience, Warrior at 100 gold is CantAfford. After AddExp(50), 39 gold is still CantAfford and 40 is None, which fixes the exact boundary of the price. Thief must give TrainerKnowsNoMore and Healer must give CantLearn, so the quote tells apart the trainer's limit and the student's. I only look at Refusal, because the price itself is covered elsewhere.

For NameEntry I type twelve letters into an empty entry. The name must come out "Abcdefghil", which means it is capitalised, capped at ten, and the last slot is overwritten by each letter past the tenth. Typing '~' must return false. Confirm must make Chosen equal the name. Starting from "Al", rubbing out both letters and confirming must leave the entry Cancelled with a null Chosen, because an empty name is no name. The new tests need the Items namespace for the trade and craft types, so I add that using directive. The sibling test files are gaining similar refusal and edge-case coverage alongside this one.